The service suspender names the service controller type by its full namespace, unlike the service helper, and a bare TimeoutException there is ambiguous. It should construct controllers and read timeout exceptions the same way the helper does, so both behave the same under the service tests.

ServiceSuspender stops running services in its constructor and, in Dispose, restarts only those it stopped and that are still Stopped. It builds each controller as new System.ServiceProcess.ServiceController(svc). ServiceHelper, in another file, writes a plain ServiceController under a using of System.ServiceProcess. Those two spellings only resolve to the same type while the short name points at the framework class. If the project starts importing System.ServiceProcess more widely, as it probably does, TimeoutException becomes ambiguous between System and System.ServiceProcess. I want one spelling across the service code, with the ambiguity settled on purpose.

So I use the short ServiceController and add the same alias the helper file gets, TimeoutException = System.ServiceProcess.TimeoutException. That way any timeout caught here is the one raised by WaitForStatus. I leave the fully qualified ServiceControllerStatus comparisons alone. I still need to check that ServiceController resolves in this file through the project's usings, since only EvnoRio is imported at the top. The test should pin down the suspender's behaviour: a Running service is Stopped inside the using block and Running again afterwards. A service that was already Stopped stays Stopped. A service that isn't installed is reported through the callback while the others still go on.